The Direct Sunlight breakdown components and sensor classes use misleading or meaningless local names. In the room breakdown, the input index is called an apartment constant, and the loop over a room's windows uses a room index. Elsewhere, names like num, value2 and point3d hide their meaning. Please rename these to say what they hold, so the code is easier to read and maintain, without changing behaviour.

In GH_Des_EN_DsResultsRoomBreakdown, the input index constant is IN_PARAM_APT_RESULTS, but it reads a GH_Des_EN_DsResultsRoom. The loop builds one GH_Des_EN_DsResultsWindow per entry of roomResults.WindowSensors, yet its counter is named roomIdx. Both names point to the wrong concept. A reader could assume the loop walks rooms. I'll rename the constant to IN_PARAM_ROOM_RESULTS and the counter to windowIdx. The constant stays private, and its value stays 0. The GetData call and the array access keep the same index, so behaviour is identical. The window breakdown has the same leftover, and it becomes IN_PARAM_WINDOW_RESULTS.

In the sensor builder components, the freshly built sensor objects are called roomResults and aptResults even though they aren't results. I'll rename them room and apartment. The ToString, Write and Read methods of the sensor classes use num, value, value2 and so on. Those become windowCount, roomCount, positionX and similar. The serialization key strings such as "WindowCount", "RoomCount" and "SensorPositionX" must stay exactly as they are, or saved definitions won't load. I should also check that no renamed local collides with an existing name in scope. Existing behaviour tests, or a quick round trip through Write and Read, are enough. Nothing new needs pinning.